The instrument card code has names and comments that say the opposite of what the code does. In RefreshVisual, the flag for a pending start is called "transitioning to a stop state". A comment in the binder swap calls the binder an "observer". The body-view choice also has a redundant cast. These mislead anyone reading the stopped/started logic. The names and comments should match what the code actually does, with no change in behavior.

In RefreshVisual, the flag isTransitioningToStopState is true when goalStateIsStarted is non-null and true. That means a start is pending, not a stop. The check "IsStopped && !isTransitioningToStopState" is therefore correct logic under a misleading name, and its comment repeats the error. I am renaming the flag to isTransitioningToStartState and fixing the comment. I am not inverting the boolean, because that would change when the stopped visuals appear. The nearby comment about a "stopped, with no restart pending" state already describes the real meaning. In the binder-swap block, the code unsubscribes from graphPlotBinder's PropertyChanged, so "old observer" becomes "old binder".

The (FrameworkElement) cast on CursorVisualInStoppedMode in the ternary is probably redundant. I still need to confirm it, either because both branches share a type or because BodyView's type lets the conditional resolve without it. If neither holds, the cast has to stay. The same clean-up is going into other files: a parameter rename, variable renames and an inlined return. Nothing here should change behavior. Tests should pin that the stopped-mode visuals show when goalStateIsStarted is null or false, and do not show when it is true.